The world select screen has a banner for buying all of the game's content, but tapping it does nothing and it stays up forever. Tapping it should start the full game purchase. The banner should be shown only until everything is unlocked. Once ads are disabled, the screen should also stop offering no ads. Locked worlds such as Farm should open only after the purchase is actually paid.

Right now PurchasesInitPart only listens on the event stream for ScreenEventNoAdsClicked and buys gameIAPs.noAds. The world select screen's buyAllContent button is not wired to anything here. Its visibility does not follow whether the player already owns everything. The fix belongs in this part because it already owns `buy`, which handles the "store does not sell here" and "did not go through" messages. I take worldSelectScreen from screensPart. I subscribe buyAllContentActive to the inverse of unlockedFeatures.unlockedAllWorldsAndCars, so the banner hides as soon as everything is unlocked. I call disableNoAds when adsDisabled becomes true. I route the button's onClick to buy(gameIAPs.fullGame) with an empty onPaid. The unlock itself should come from the store reporting the purchase, probably through unlockedAllWorldsAndCars, and that still needs a look.

A test should drive the game to world select and check that Farm shows as locked. It should tap the banner while nothing is paid and expect "The purchase did not go through." with Farm still locked. Then it should mark full_game paid and tap again, and expect no locked world and no banner left on screen.